Business-object code can record an error but has no way to record it and abort in one step, the way BaseDBOperator.ThrowError does. It also cannot set an error message with a given error type unless it passes a code too. Callers want both, so failures stop processing without repeated boilerplate.

Right now the SetErr overloads only fill ErrInfo and return. The string overload takes an optional code before the type, so tagging a message with a CESEnum_ErrType means writing -1 by hand. Nothing here records an error and also leaves the method, so code that must stop either returns a flag or throws by itself. When it throws by itself, it can forget to copy the error into ErrInfo. I'll add SetErr(msg, type), which defaults the code to -1. I'll also add ThrowError(ESErrInfo), which copies ErrNumber, ErrDescription, ErrSource and ErrType into ErrInfo and then throws ESProgException with the description and number. This matches the BaseDBOperator pattern, so both layers report errors the same way.

The catch is overload resolution. SetErr(msg, type) has to beat the (string, int, type) overload when two arguments are passed, and the existing string-and-int calls must still bind as before. A test should check that ErrInfo holds all four fields after ThrowError and that the thrown exception has the matching message and code. A second test should confirm SetErr(msg, type) stores -1 as the code.